On Android, the CameraStreamView shows no camera preview. Xamarin.Forms has no Android renderer to use for the view, so it draws nothing. The view needs to show a live camera stream, and the file also fails to build against the current camera library namespace.

The renderer file defines CameraStreamRenderer in SolviTro.Components.CameraStream.Droid. However, Xamarin.Forms only maps a custom control to a platform renderer through an assembly-level ExportRenderer attribute, and this file has none. So CameraStreamView has no Android renderer and shows nothing. The file also imports FastAndroidCamera, while the library's types now live under ApxLabs.FastAndroidCamera, so that using directive has to change as well.

I'm putting the attribute in the renderer's own file, just above the namespace, pairing typeof(CameraStreamView) with the fully qualified renderer type. That keeps the registration next to the class it registers, rather than asking each app to register it. One edge case: Forms.Init only scans assemblies that are already loaded. The host MainActivity therefore touches typeof(CameraStreamRenderer) before calling Forms.Init, and it forwards permission results to CameraPermissions. A test should check that CameraStreamView resolves to CameraStreamRenderer on Android and shows a preview.